Several statements generated for the SQL Server backend ("s" variants) fail or return wrong results. Table creation uses a column type SQL Server does not know. Adding a column uses MySQL syntax. The multi-table county/state updates use a form SQL Server rejects. Two TOP queries run the number into the next token. The "q" backend also cannot run the multi-table county/state updates for the dxcallsign and logbook tables. One band/mode union query has its second branch's columns in a different order from its first. Each backend needs working SQL so setup, migration, county fill-in and reports behave the same on every database.

This code maps a query key and a dialect suffix to SQL text. The suffixes appear to be "a" (Access-style, with memo and text types), "s" (SQL Server, given TOP and len), "m", and "q" (which uses || concatenation and Limit, so probably SQLite). Most keys share one string across dialects through fall-through cases. Several "s" strings are MySQL syntax that SQL Server will not parse.

For "30s", the chat table is created with Chat_Data longtext, which is a MySQL type. SQL Server's unbounded character type is varchar(max), so I'll use that. For "54s", the key currently falls through to "Alter Table tbl_cat_mem ADD COLUMN Cust_Id INT". SQL Server does not accept the COLUMN keyword there. I'll split "54s" into its own case with plain ADD and leave "54a", "54m" and "54q" on the shared string. For "1048s" and "1049s", the current strings list the tables after UPDATE, which is MySQL's multi-table form. SQL Server wants "update t set ... from tbl_x t, tbl_us_database u, tbl_state s where ...". That keeps the nested concat and the same join and filter conditions, and it moves only the table list.

The "q" versions of 1048 and 1049 have the same multi-table UPDATE problem, but SQLite has no UPDATE...FROM that I want to depend on; only newer versions support it. The portable choice is correlated subqueries. I'll set county_id and state_id each from a subquery over tbl_us_database and tbl_state, matched on the outer table's callsign, and guard the statement with WHERE EXISTS using the same join. Without that guard, rows with no match would be overwritten with NULL, which the current intent (only update where u.county IS NOT NULL) does not allow. One edge case: if a callsign matches more than one row in tbl_us_database, a scalar subquery quietly takes one of them, whereas the join form would update nondeterministically anyway. So the behaviour does not get worse, but it is worth a look. I also can't alias the target in SQLite's UPDATE, so the subqueries refer to tbl_dxcallsign.callsign and tbl_logbook.callsign directly.

Around the band/mode report near line 1847, the second branch of a union selects MHz, mode_id, band_desc. The union is positional, so the order has to match the first branch. That branch probably lists band_desc before mode_id, so I'll swap the two in the second branch. Otherwise band descriptions and modes end up in each other's columns, or the types fail to combine. I should confirm against the first branch's select list before trusting that.

Two TOP queries, "1119s" and "1121s", concatenate value1 or value4 straight into the first column name, which produces something like "TOP 10qso_id". Adding a space after the number fixes both. I should also scan other "s" cases using TOP with a concatenated number for the same mistake. Nothing else has to change: the callers pick the key and dialect as before, and the returned strings keep the same shape for their consumers.

For tests, I'd want each touched key run against its real engine. On SQL Server: create the chat table, add the Cust_Id column, run both county updates and check that only matched rows change, and run the two TOP queries with a numeric limit. On the "q" engine, the updates should fill county_id as "county (ST)" and state_id for matched callsigns and leave unmatched rows alone, including existing non-null values. The union report should return band_desc and mode_id in the correct columns for both branches.